The P14 swap component tests only cover one path: a host's saved swap configuration reaches a participant as XML segments and shows up in the configurations panel. Nothing exercises what a user actually does in the layout scene. That means opening a layout, picking a placed component, linking it to an alternative model, and then swapping that alternative in. I want a test that walks through this flow end to end with the swap feature preference turned on. It should check that the alternative stands in the original's place, that the original is hidden, and that the current swap configuration reports the swap. Regressions in linking or swapping should not go unnoticed.

Today the test class builds the swap component manager through a scene helper, CreateScene. That helper wires the configuration manager and the configurations panel to each other, runs SceneWiring's Wire on the manager, and activates it. The one scenario it serves is the configuration list. The manager's other scene references never get set: the component manager, the production layout manager and the interaction menu layout manager. A manager built this way cannot act on a real layout, so the linking and swapping paths are never reached. That is the gap.

I can let CreateScene accept extra name/value pairs and apply them with SetSerialized before the object is activated. I prefer that to a second factory. The ordering matters, because the manager probably reads these references when it wakes. The existing test keeps calling CreateScene with no extra arguments, so its behaviour should not change. For the real layout I plan to reuse the layout scene fixture (LayoutSceneTests) from the Tallafen tests, the same way the grouping and undo tests are moving onto it. I will open the layout and wait until it has loaded and instance 2 exists.

The swap feature is gated by a server preference, EnableSwapComponent. I will edit the service's clientapp preferences.xml in the fixture's data folder. The edit first strips an existing entry that turns that preference on, then inserts one when the feature should be on. After writing, I trigger PreferenceManager's refresh and wait for OnPreferencesChanged. I turn it on just before a try, and in the finally I turn it off and reset the listing manager's state, so a failure doesn't leak into other tests. The manager lists cached models, so I also refresh the model listing first and wait until SelectableRefreshManager has stopped refreshing. The selection outline needs an OutlineEffectManager; I will give it two plain materials.

The panel's sub-panels don't find each other on their own. After creation I have to set, in both directions, the references between SwapComponentPanel and its linking and content panels. For picking, I will focus the gaze on a child of the plate that sits on the CADModel layer, run a frame, and raise PointerTriggerPressed. For linking, I find the alternative entry whose name text matches the cloud model's CAD file, select it, and assert that plate.CADFile.AlternateCADFile(cloud.CADFile) holds.

For swapping, I switch to the swapping menu, pick the plate again, expect exactly one alternative entry, and select it. The load is asynchronous, so I wait until the plate's OriginalComponentModel reports IsCurrentlySwapped.

The assertions should pin down the following:
- the new component appears under instance id -1 with the cloud's model id;
- it links back to the plate through its alternative and original component models;
- it takes the plate's position;
- the plate's MeshNodeVM is inactive;
- GetCurrentModelConfiguration returns a single entry with original instance 1, alternative instance -1, and the cloud model id as the alternative CAD file guid.

The -1 id is an expectation about how swapped instances are numbered. If that turns out different, it needs a look rather than a guess.